The left and right foot meters show the wrong data. Each one shows the ohms reading from the second wire channel, and each one judges and colours that reading against the wire limits rather than the foot limits. So an operator standing on the foot plate sees a number that is not their own, and the pass/low/high verdict is judged against the wrong thresholds. Each foot meter should show its own foot's reading, judged against the foot low and high limits.

At present setLeft and setRight pass pTX.a2 as the ohms value, and pTX.a2 is the same field the second wire meter uses. For the ESD level bounds they pass pP.levWL and pP.levWH. Their file name arguments are already per side (pTX.pfl and pTX.pfr), and so are their isLPH checks. So the title, alignment and file name are right for each side, but the value and the limits are copied from the wire path. I think this is a copy-paste slip. The fix is to use pTX.al for the left meter and pTX.ar for the right, and to use pP.levFL and pP.levFH for the bounds. The first argument to nToEsdLevel stays false, because false is what marks a foot meter. I'm not adding a separate code path. The shared setCommon already takes everything as parameters, so only the arguments need to change. I'll also extend the summary comment so it names the foot limits next to the wire ones.

I still need to check that pTX.al and pTX.ar are filled in where the transaction is parsed, and that the foot limits really load from preferences. A test should give different values for a2, al and ar, and different wire and foot limits. It should then assert that each foot meter shows its own side's ohms and gets a level computed from levFL and levFH. The wire meters should keep using levWL and levWH.